The barcode-type enum TTypeDeCode is referred to under many different names across the solution: Gencod, GenCod, Ean13, Ean_13, CodeBarre, Code_Barres. The importer uses Gencod in three places. All references should use a single EAN-13 name so that importer, replication, payment-card and barcode-reading code agree on one value.

In the importer, three methods each set a local TTypeDeCode typecode to Gencod before doing their work. Other modules refer to what is probably the same EAN-13 code type as GenCod, Ean13, Ean_13 or CodeBarre. With that many spellings it is unclear whether they mean one enum value, and any module still using a dropped member will no longer compile. The fix is to settle on EAN13, with CODE128 for the 128 case, and move every reference to it. I don't want to keep the old names as aliases, because that would keep the ambiguity alive.

In this file the work is just switching those three initialisers to TTypeDeCode.EAN13. The integer stored in the code.type column has to stay the same, because the replication query compares (int)TTypeDeCode against existing rows. I still need to check the enum definition itself and confirm the numeric values are unchanged. A test should pin down that imported barcodes are still written and read with the same type value as before.